The equip/card panel and the app delegate read and write shared integer slots through bare numeric keys: 1 for the selected unit model, 3 for where the panel was opened from. Nothing ties those numbers to their meaning except scattered comments, so a typo or a reused number silently corrupts selection or return navigation. Every access to those two slots in the card panel and in the delegate's panel-opening code should refer to the slots by a named identifier. Stored values, selection behaviour and the 100/200 return routing must stay exactly as they are today.

Today the card panel keeps its state in AppDelegate's integer store under bare keys. Key 1 holds the chosen unit's ModelID. The first-page logic reads it to find which page holds that unit and which card to show first. The card click handler and the choose-card path write it. Onclick_return clears it to 0. DetailToCard reads it to find "Card_" plus the id in tfCardList. Key 3 records where the panel came from. Onclick_return compares it with 100 and with 200, resets it to 0, and either reopens ArmyCampPanel or destroys it. The delegate sets these same keys before opening EquipUpPanel or ArmyDetailPanel. Both sides agree only because they share the same literal numbers.

That agreement is fragile. The meaning of "1" and "3" lives only in comments like "Key 1 holds the chosen unit" and "prepareSceneFrom". A new caller could easily pass the wrong number, and nothing would catch it. I want the call sites to name the slot, so I'm switching every getInt and setIntValue on these two keys to EEnumValue.EClick and EEnumValue.EGuideStep. I'm changing both files together because writer and reader have to agree. Otherwise the delegate could write one slot while the panel reads another. The name EGuideStep for a scene-from value is unclear to me. The enum's naming is a separate question, and this change is only about removing the raw numbers.

The main risk is that the storage slot behind each name must stay the same as before. Other code in the project may still call getInt(1) or getInt(3) directly. Saved data may also sit under those numeric slots. I still need to check how getInt and setIntValue take the enum, whether through an overload or a cast. I also need to confirm that EClick and EGuideStep probably resolve to the old slots 1 and 3, so mixed old and new callers keep working. Key 2 in the delegate (prepareEquipUnitId) stays a literal for now. That is fine, but it should not collide with either named slot.

Behaviour should not change anywhere else. The 100 and 200 sentinels, the reset to 0 after reading, the zero check before the page search, and the ChooseCard-then-store order in the click handler all stay as they are. The comments that say "Key 1" and "Key 3" become slightly stale. They still describe the same slots, so I'm leaving them unless renaming reads better.

A test should cover the full round trip through the named slots. Opening ArmyDetailPanel from the delegate stores the model id and 100. The card panel then opens on the page containing that model and preselects its card. Onclick_return clears the selection and reopens ArmyCampPanel. The daily-model and equip paths store 200 and, on return, destroy the camp panel. A value stored by the old numeric key should be read back unchanged through the named key, which confirms the slots did not move.